When a player equips a different weapon in the store, goes back to the menu and starts a level, the level still hands them the old weapon. The store's choice is ignored. The level should begin with whatever gun was last equipped in the store, so the purchase or selection takes effect. Also, having once pressed Next should not make every later visit to this scene skip the menu and jump straight into a level.

Right now GameManager listens only for the store's cash-update event. It does nothing when the player leaves the store, so the equipped index in AnimalsConstants.currentSelectedGunIndex never reaches the player's weapons component before the level starts. The comment I'm writing says GameplayManager.Start sets the starting weapon from `_fpsPlayer.PlayerWeaponsComponent.firstWeapon`, so that field is what needs updating. I'll subscribe to StoreGuiManager.storeBackButtonAction in OnEnable and unsubscribe in OnDisable, mirroring the existing handler. On back, I set firstWeapon to currentSelectedGunIndex + 1. The offset probably exists because slot 0 of the weapons list is not a store gun, but that needs a check against how PlayerWeapons indexes its weapons. I'm hooking the back button rather than every equip tap because leaving the store is the one point where the choice is final. It also fires before any level button can be pressed.

Separately, Start checks AnimalsConstants.isNextPressed but never clears it, so a static flag left true would bypass the menu on every later load. I reset it before calling levelButtonAction. The store test should pin this down: after moving to the Elephant Gun, pressing Back, picking Level1 and confirming, Gun2 should be shown and Gun1 hidden.